The two helpers in TextEditorMouseHelper that place the caret where a mouse click or touch opened an editor have opaque names, `_bzw` and `_bzx`. Nobody can tell what they do at the call sites in the text editor's ArrangeOverride. They should get descriptive names. Behaviour must stay exactly the same.

`_bzw` takes a Control and a MouseEventArgs, and `_bzx` takes a Control and a TouchEventArgs. Both start the same way: they look for a TextBox through FindEditHost, or else FindTextBox, and bail out when none is found. They return bool. The doc comment on `_bzw` says the caret goes where the opening mouse lies, and `_bzx`'s comment only says "as `_bzw`" for touch. Since the two differ only by their event-argument type, one shared name as overloads reads naturally, and C# resolves them by argument type. I prefer that to two distinct descriptive names. I'll call them TryTranslatePointToTextBox, matching the bool return.

The `see cref` on the touch version must name the mouse overload with its signature, so the reference stays unambiguous. The ArrangeOverride call sites pass a MouseEventArgs field and an ITextEditor.TouchEventArgs, and both bind cleanly. Any other callers still need a search. Nothing behavioural changes, so existing caret-placement tests should keep passing unchanged. A successful build is the main check.